The "Default all" reset re-reads parameter values from the reader, but it leaves setup names as they were. If a setup was renamed on the reader, the editor keeps showing the stale name. The reset should also pick up each setup's name from the reader. Taking that name must not count as a local edit to send back.

RefreshSetups runs on a worker thread. It re-reads every setup from the reader and matches each fresh setup to the MainSetup or to AdditionalSetups by Id. It then copies each parameter's value onto the UI tree as a value from the device. It never touches target.Name, so a rename done on the reader does not appear after the reset. Assigning the name directly would fire NameChanged, and setup_NameChanged would then probably treat it as a user edit, sending it back and flagging changes. To avoid that, I detach setup_NameChanged, assign fresh.Name, then reattach the handler. I chose this over adding a separate "from device" name path because it matches how parameter values come in without being echoed back. I also update the doc comment.

The existing reset test should cover this. It renames setup 1 on the simulated reader through a PUT to /setup_name with the name "Gate 2" and clears AnyParameterChanges. After "menuButtonItemDefaultAll", it waits until AdditionalSetups[1].Name equals "Gate 2". It then asserts that AnyParameterChanges is still false, which proves the name was not treated as a change.